The game's HUD and level-up menu code no longer builds against the XNA 4-style graphics API the project is moving to. It relies on an old sprite-batch blend mode argument and on a colour constant that no longer exists, and one colour construction is now ambiguous. The HUD, boss markers, level menu and cursor overlays should compile again and look the same as before. Translucent bars, faded portraits and transparent frames must keep their current appearance, so the port does not visibly change how the interface looks.

Right now the HUD drawing and DrawLevelMenu both open their batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Many DrawImage and DrawString calls pass Color.TransparentBlack for frames or backgrounds they don't want drawn: the arrow icons, the heal icon, the cursor hand image, the "Kill Me!" and level-up prompts, the boss name label and the menu headings. The API we are moving to has neither SpriteBlendMode nor Color.TransparentBlack, so this file fails to build. Other parts of the port, such as dropping the GamerServices using and rewriting the other sprite batches, are happening at the same time.

Which blend state to pick is the one real decision. The old AlphaBlend mode worked with straight, non-premultiplied colours. Every colour here is built that way, for example new Color(Color.White, portraitAlpha), new Color(25, 25, 25, 192) and the boss bar colours scaled by bossAlpha. The new BlendState.AlphaBlend assumes premultiplied input, so translucent colours that still carry full RGB would come out brighter and more opaque than they do today. Going through every colour and premultiplying it would touch a lot of code and invite mistakes. So I'll call Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), which keeps today's blending. Deferred sort matches the old draw-in-call-order behaviour, and the HUD depends on that order because bars are drawn before their labels. The menu, the overlay batch, the empty-list batch and the new logo screen get the same Begin call, so every sprite-batch pass blends the same way.

Color.TransparentBlack becomes Color.Transparent. As far as I know both are all zeros, and these slots only need "draw nothing", so the appearance should not change. The comment above the arrow images still says TransparentBlack. It is harmless but worth a look so it doesn't mislead anyone.

The level label's background needs care. new Color(0, 0, 0, (byte)(portraitAlpha * 144)) mixes int literals with a byte argument. Once there are both int and byte four-argument constructors, neither one is a better match for the whole call, so overload resolution is ambiguous. Casting all four arguments to byte selects the byte overload, which gives the same alpha value as now. Calls that use only int literals, such as new Color(0, 0, 0, 0) or new Color(25, 25, 25, 225), resolve to the int constructor and can stay as they are. The zombie shadow colour elsewhere has the same problem and gets the same cast. new Color(this.handList[i].FrameColor, (byte)125) and new Color(Color.White, nameAlpha) probably still bind to a colour-plus-alpha overload, but I want the build to confirm that.

Edge cases: the cursor is still drawn after End through mouseGraphics, so it is not affected by the batch's blend state. Any code that relied on the batch setting device state implicitly, such as sampler or depth state, may behave differently under the new API. That probably needs a check in the world draw that runs before the HUD, not in this file. Byte casts of portraitAlpha * 144 stay within range as long as portraitAlpha is at most 1, which is the same assumption as today.

For testing, this is mostly a build matter, followed by a visual comparison. The HUD with a faded portrait, the boss bar at partial bossAlpha, the level menu's 192-alpha panels and the cursor hand at alpha 125 should all match the old build pixel for pixel, or very close. Transparent frames must stay invisible, with no black rectangles appearing. If a screenshot comparison is available, it should fix the translucent panel colours, because that is where a wrong blend state would show up first.